Nothing in the test suite checks that a CNC file can be opened through the project composer's "add CNC file" menu item. Nothing checks that the file then appears as a CNC object, that its G-code shows in the editor, or that the main view can paint it without failing. This path should be covered so that regressions in CNC import or drawing are caught.

The existing UI tests already drive the composer through menu handlers. They use Choosing to answer the file dialog and Click to invoke handlers by name, as the DipTrace ASC import test does, and they run inside HostTests.WithMainWindow. I can follow the same pattern. I write a small square toolpath into a cnc folder from HostTests.Dir, choose it, and click aDDCNCFILEToolStripMenuItem_Click. Then I assert that the single object in the composer holds a CNCActionObject and that RTBGCodeEditor contains one of the G1 lines. Last, I call main.View.Refresh so the paint path runs.

Painting probably needs per-head filament colours. The host setup has no HeadFilamentColors, so the view would likely fail when it looks up a colour for the object. I give the composer one colour per head index in the host. The comment notes that index 8 also marks a selected CNC object, so the array has to reach at least that index. Giving it fifteen entries covers that with headroom. The test should pin down the object type, the editor text, and a refresh that does not throw. While I'm in the file I'll also clear a stray whitespace-only line between tests.